The remote-viewer window mishandles sessions that end while they are still being set up. If the window closes just as a connection completes, the newly returned session is never closed. If the user presses Disconnect, or the remote side ends the session, during the initial stream-profile or monitor-list requests, the window flips back to "Connected" and shows an error panel on top of an ended session. A session that connects but fails those first requests keeps running behind the "Connection failed" panel. Every ended or failed session should stay closed, and the status shown should match what actually happened.

Right now the connect routine awaits ConnectGuestAsync or ConnectAsync, attaches the handlers, starts the session, then awaits SetStreamProfileAsync and RequestMonitorListAsync. After those it resets sessionEnded to 0 and fills in the "Connected" texts. That reset causes the second problem. If Disconnect or a remote end sets sessionEnded while those requests are pending, the flag is cleared and the UI claims a live connection. If instead the requests throw because the session was torn down, the generic catch replaces the disconnect message with "Connection failed" and the exception text.

My plan has three parts. First, I remove the reset. In its place, after the monitor-list request, I check sessionEnded and return early if it is set, so the already-shown end state stays as it is. Second, I add an exception filter before the generic catch. When sessionEnded is set, the error is swallowed, because the window already explains why. Third, the generic catch awaits CloseSessionAsync before it shows the failure, so a session that connected but failed its first requests does not keep streaming.

There is also a close race. The window's cleanup can run while the connect is still in progress, and at that point it sees no session. The returned session then leaks. So right after the connect returns, I check the closing flag and call CloseSessionAsync. Reading both flags with Volatile.Read matches how they are written elsewhere with Interlocked.

Anywhere else that assumed the reset happened on success still needs checking, because reconnect paths probably zero sessionEnded themselves. Tests should cover three cases: closing the window mid-connect closes the session; a disconnect during the monitor-list request leaves the disconnected text in place; and a failing SetStreamProfileAsync closes the session.